The PDF export code holds the MigraDoc document it builds in a local variable called `proz`. It appears in both the export entry point and the method that assembles the document. The name is unclear and says nothing about what the variable holds. Anyone reading or debugging the export has to work out from context that it is the whole document being built. I'd like the variable to have a plain, descriptive name so the code reads naturally and is easier to maintain. The exported PDF and the debug DDL file must stay exactly the same.

Today `Export` calls `CreateDocument(Service.Document)` and stores the result in `proz`. It writes that object to a temp DDL file through `DdlWriter.WriteToFile` for debugging, hands it to a `PdfDocumentRenderer` and renders it. Inside `CreateDocument`, a second local, also called `proz`, is created as a new `Document`. The method fills in its `Info` title, subject and author, sets up the Letter landscape page and margins, and passes it to `PDFColorPicker.Set`, `AddTitle`, `AddPropertiesTable`, `AddHeader`, `AddFooter` and `AddScreenTable`. It also reads `LastSection` from it and finally returns it. The only problem is readability. The name `proz` is unclear and does not describe the object, while everything around it talks about "the document".

I'll rename the local to `document` in both methods. The method is already called `CreateDocument` and the type is `Document`, so the name fits. C# is case-sensitive, so `var document = new Document();` does not clash with the type name.

The code suggests other names. I could use something like `migraDoc`, echoing the "MigraDoc document" comment in `Export`. I could also use `doc`. The first ties the name to the library rather than to the role of the object. The second is only marginally clearer than what is there now. `document` matches the method name and the comments, so it reads most naturally.

This is a pure rename, so the risk lies in name resolution, not in behaviour. I still need to check whether the class, or a base class, has a field or property called `document`. If it does, the new local would shadow it inside these two methods. That is harmless only if neither method meant to use the member. From what I can tell, every use in these methods refers to the local, including the `Service.Document` argument, which is qualified. Still, I want to confirm there is no unqualified member access I would change by accident. The helper methods take the document as a parameter. Whatever those parameters are called, they are separate scopes and need no edits. The debug file name passed to `Path.Combine` comes from the `DM` member, whose name is unclear. I leave it as it is, because only the variable is in scope.

Every occurrence has to change together, or the code will not compile. That covers the declaration and the `DdlWriter` and renderer uses in `Export`. In `CreateDocument` it covers the `Info` assignments, the six `DefaultPageSetup` assignments, the helper calls, the `LastSection` read and the return. I'll leave the comments about page numbering, the 10-inch text width and header/footer placement as they are. They describe behaviour, not the variable name. I don't expect other files to need changes, because the variable is local to these methods.

For verification, the build itself catches any missed occurrence. The key property to pin down is that the output does not change. Exporting the same `DocumentViewModel` with the header and footer switched on, and again with them off, should produce the same DDL debug file as before. The title, subject and author metadata should be identical, and so should the page setup and the number of screen pages. If there are existing export tests, they should pass without modification.